In the reboot-required branch of the installer view model, the waiting-for-reboot status is held in a throwaway local variable, status_2, which is then reused inside the UI-thread callback. The indirection makes this branch harder to read. It should state the status directly, and the installer's behaviour must stay exactly the same.

When a restart is needed, the code logs the restart message and copies InstallationStatus.WaitingForReboot into a local, status_2. It assigns that local to StatusValue, whose comment says it deliberately skips the property-change notification so the app can close silently. It then captures the same local in the RunOnUIThread lambda to set Status, which probably raises the notification on the UI thread. The local adds nothing: it holds an enum constant that never changes, so closing over it or naming the constant directly gives the same value.

I'll use InstallationStatus.WaitingForReboot in both places and keep StatusValue and Status exactly as they are. The silent assignment must stay off the notifying property, and the comment stays. The message lookup (message_) and the nested MessageBox call are untouched. No test should see a difference, but one could check that after this path StatusValue and Status both end as WaitingForReboot.